The hotkey identifiers and the input direction enum are nested inside CustomInputManager. Every screen that reacts to input has to spell out CustomInputManager.HotkeyDefine.X and CustomInputManager.InputDirection.Y, so hotkey registration and direction switches are noisy. Every UI class also ends up tied to the manager class even when it only needs the enum values. I want HotkeyDefine and InputDirection usable as standalone types across the project. The screens should refer to them directly. Input behaviour must not change: the same hotkeys, the same direction handling, and the same 0.1 s repeat on held input.

This screen registers its input in one place. There are click handlers for the HP and Frequency arrows, button ops for MoveUp, MoveDown, MoveLeft, MoveRight and Escape, and a direction input on DirectionMove. Analog and long-press input repeat every 0.1 s: the stick through AddLongPressV2InputRepeatOp, and MoveLeft and MoveRight through AddLongPressButtonRepeatOp. OnDirectionMove takes a direction and switches Up, Down, Left and Right onto the matching move methods, with a default branch for anything else. All of these references reach the types through CustomInputManager as nested types, and that qualification is the only thing that has to change here.

The need comes from pulling HotkeyDefine and InputDirection out of CustomInputManager so they stand on their own. Once they are no longer nested, every CustomInputManager.HotkeyDefine and CustomInputManager.InputDirection qualifier stops compiling. I could keep working aliases per file, as another screen already does with "using HD". But an alias that points back into the manager defeats the point. Plain short names read best in the registration block and the switch. Where a file already has the HD alias, I only repoint it at the standalone HotkeyDefine rather than rewriting its call sites.

The edge cases are about meaning, not syntax. The moved enums must keep the same members and names, so MoveLeft, Escape, DirectionMove and the four directions resolve to the same hotkeys as before. Anything stored by numeric value, such as saved key settings, probably depends on the order too, and that still needs a look. I also need to check that no other type named InputDirection or HotkeyDefine is visible from this namespace. The new relative-position and Dir enums have different names, so they should not collide, but an ambiguity would silently pick the wrong type or fail to build. The default branch of the switch stays as it is.

Every other screen that uses the nested names needs the same treatment, including the terms screen that also switches on InputDirection. That screen also changes UIIds.TermUnit to UIContentDefine.TermUnit. Whatever else inside CustomInputManager refers to these types has to follow as well. A test should pin down that this screen still maps Up, Down, Left and Right to OnMoveUp, OnMoveDown, OnMoveLeft and OnMoveRight. It should check that Escape still closes the screen, and that holding left, right or the stick still repeats at 0.1 s. Beyond that, the whole project must build with no remaining CustomInputManager-qualified references to these two types.